The GAMET validation error codes have inconsistent, unclear names. Some use underscores and a section prefix. Some describe the wrong thing: a forbidden phenomenon is reported as a "visibility more than 5000" code. The "no error" result is called NullError. Anyone reading a rule, writing a test or mapping codes to messages has to guess what each code means. I want every error code used by the GAMET rules to follow one naming style that says what went wrong. The checks themselves should not change, and they should still report the same condition at the same position.

The shared rules for visibility and phenomena report problems through ErrorCode members: VisibilityOfGamet, VisibilityOfGamet2, PhenomenonVisibility, BrVisibility, BcfgMifgVisibility, FgVisibility, VaFu and VisibilityMoreThan5000. The intensity check works differently. It returns a code instead of adding an error directly: BlsNullIntensity, VisibilityNoIntensity or IncorrectIntensityHeavy, and NullError when all is well. A suppression predicate then treats NullError as "nothing to report". The neighbouring rule files use yet another style, such as S_Wind_speed_is_not_correct, Volcano_is_not_nil, HPA_not_in_correct_range and Cloud_LowerGreaterTop.

The problem is naming, not behaviour. The names mix PascalCase with snake_case and leftover section prefixes. Several also mislead. VisibilityMoreThan5000 is raised for a phenomenon that appears in a forbidden list, not for a visibility value. VaFu is raised only for FU. NullError sounds like an error, although it is the success sentinel. I am giving them a consistent scheme. Message-level faults start with Gamet, as in GametIncorrectVisibility, GametIncorrectVisibilitySecn2, GametIncorrectVisibilityCombination and GametIncorrectPhenomenonWithVisibilityCombinationForSecn2. The phenomenon/visibility pairings start with Combination, as in CombinationIncorrectBrWithVisibility, CombinationIncorrectFgWithVisibility, CombinationIncorrectVisibilityWithFg and CombinationIncorrectPhenomenaWithVisibility. The success value becomes ValidMessage. The intensity results get names that state the expected intensity, such as GametMissingHvyWithVisibilityLessThan1000, GametInvalidVisibilityWithVisibilityFrom1000To2000 and GametMissingFblWithVisibilityMoreThan2000. These probably match the visibility bands that the enclosing conditions test, and I should confirm that before settling on them.

I could keep the old names as obsolete aliases next to the new ones, but that leaves two names per value and the confusion stays. Since every caller is inside this solution, I am renaming in place and updating every use at once. That covers this file, the SECN2 volcano, PSYS and pressure rules, the Secn_1 wind and cloud rules, and the enum definition itself.

The edge cases are about keeping meaning, not logic. ValidMessage must stay the default value the intensity check returns. It must also be what the suppression predicate compares against, so that "no error" still short-circuits. An error is still suppressed when no intensity is given and the phenomenon is in PhenomenonsWithoutIntensity. Both the FG and BCFG/MIFG branches call VisibilityCombinationRule with their own code and bounds: 0 to 999 for one group and 1000 to 9999 for the other. The two new names differ only in word order, so I have to keep them attached to the right branch. I also need to check whether any description attributes, resource lookups or serialized output depend on the member names rather than the values. The pressure rule builds its message from the Description of the code, so the descriptions must move with the renamed members.

One more thing turns up beside the rename. The comment in the hPa/mmHg equality rule claims that 1013 hPa converts to 759 by truncation. That does not fit with the written value having to match exactly. I am correcting it to say that the value is rounded to 760. Before relying on that wording I still need to check what HpaToMmgh actually does.

Tests should check that each rule still emits exactly one error, with the same token and index as before, under its new name. A BR group with out-of-range visibility should yield CombinationIncorrectBrWithVisibility. An FU group should yield CombinationIncorrectPhenomenaWithVisibility. A forbidden phenomenon should yield GametIncorrectVisibilityCombination. The intensity check should return ValidMessage for a well-formed group. A phenomenon that takes no intensity and has an empty intensity should still produce no error. Existing tests that mention the old names have to be updated along with the code.